The leaderboard numbers every page from 1, so the second page shows 1 to 10 again instead of 11 to 20, and players can't tell their real position. The player's own rank also gets the wrong ordinal suffix once it passes 100: 111 shows as "111st" rather than "111th", and likewise for 112 and 113. Rows should show their true overall rank on every page, and the suffix should be correct for any rank.

In the results handler, `rankingNum` starts at 1 for each page and goes straight into `populateRow`, so every page's rows read 1, 2, 3 and so on. The controller already knows which page it is on through `offset`, so the displayed number should be `offset + rankingNum`. I want to keep `rankingNum` itself counting from 1, because the iTween flip delay uses `(rankingNum - 1) * 0.2f`. That way each page still staggers its rows from zero, and the second page's animation doesn't start late. I should check that `offset` holds the right value at the moment the response is handled, and not the value for a page that is still being requested. A test should check that after clicking Next the rows read 11 and 12 for the names that used to show as 1 and 2.

`GetRankingString` takes `residual` as the last digit and `quotient` as `rankNum / 10`. The teens check compares `quotient` to 1, so it only works below 100: for 111 the quotient is 11, and the rank falls through to "st". Taking the tens digit with `rankNum % 100 / 10` is the smallest fix and keeps the switch as it is. With that, 11, 12, 13, 111, 112 and 113 all get "th", while 101, 121 and 122 still get "st", "st" and "nd". The doc comment should be corrected to say the same.